The in-game menu has new number-key shortcuts. Votes now open straight from one key instead of opening the Run tab and stepping one page with E. The shop's contract board also sits on its own key. The run tests in this file still drive the old route: key 3 for the board, and key 3 plus one or two E presses for votes and research. So they land on the wrong page and their clicks miss. Each scenario should reach the same pages with the new keys, so contracts, team votes, research and ending the run stay covered.

These tests script a host session as a list of commands. To reach a menu page they send "key K" to open the menu, then a digit key to pick a tab, then sometimes "key E" to step to the next page. Today the contract tests press Alpha3 and click "PERSONAL ·" on the board. The team-contract and end-the-run tests press Alpha3 and then E to reach the votes page. The research test presses Alpha3 and E twice to reach research, where it clicks "Recall" and "START RESEARCH". All of this assumes votes and research are sub-pages behind the contract board under one key.

The menu no longer works that way. The HUD test in another file now expects the vote notice to read "Vote on the team contract → Run › Votes", and that notice points the player to one place. Going by the new layout I am targeting, votes open directly on Alpha7 and the contract board on Alpha8. Research is probably the page after votes, since it is now one E away from Alpha7 rather than two from Alpha3. I should check the menu's tab table to confirm this order before I rely on it.

One option is to leave the scripts alone and add a compatibility mapping so Alpha3 still lands on the board. I reject that. The tests are meant to press the keys a player presses, and keeping an old mapping alive just for the tests would hide it if the real shortcuts drifted. So I will change the keys in each script.

The change is the same in each scenario but the details differ. The two board scenarios, ContractTakenAtTheShopBoardIsCompletedByExtracting and DroppingATakenContractFreesItsSlot, swap Alpha3 for Alpha8 and nothing else. That includes the second shop visit in the first scenario, where the host races Bob on a rival contract. The team-contract/sponsor scenario and the end-the-run scenario drop the "key E" and use Alpha7. The research scenario keeps exactly one E after Alpha7. Each script keeps its "frames 2" after the key press, because the page needs a frame or two to settle before the first click. Leaving the E in the wrong place would be easy to miss. A stray E on the votes scenarios would move past votes, and the "click ACCEPT" or "click END THE RUN" would fail without a clear error.

Nothing in the assertions needs to change, and that is the point. The scenarios should produce the same log lines as before. These include the team contract accepted by majority with one player, the sponsor research vote, slots returning from 1/2 to 0/2 after DROP, the milestone reward owed, and the level 3 route vote opening. If any of those go missing, the new keys are not reaching the pages I expect.

What these tests pin down is that the contract board is reachable on Alpha8 and votes on Alpha7, and that research follows votes by one E. They also confirm that the clicks on those pages still take effect end to end: accepting and dropping contracts, voting on a team contract and a route, starting research, and ending the run with a second player present. The notice-kind change in the other file has its own coverage in the HUD test, so I am not adding checks for it here.